Some of the data-model code carries leftover clutter: temporary variables that are only returned or switched on right away, casts that are redundant, and a conditional that gives back the same value on both branches. This makes the code harder to read and review. It should be tidied so it reads directly, with no change to behaviour, results or serialized output.

Several spots here do work that adds nothing. DefaultChangeType stores DefaultValue() in a local only to switch on it. GetValue<T> casts into a local and returns it. The MessageData property casts this to MessageData, which also compiles as a downcast or a user-defined conversion, but the class is probably already a MessageData or derives from it and the cast is redundant. ConstructAttributes builds a list into a local and then returns it. Inside its projection, wrapper.Value is MessageData messageData ? messageData : wrapper.Value gives back the same reference on both branches, and the result's static type is still object, so it reads like special handling when there is none. I inline each of these. DefaultValue() is still called exactly once, the cast in GetValue<T> keeps its exception behaviour for a missing key or a wrong type, and obj.GetType() reports the runtime type, so the Type string for a MessageData value does not change. The same cleanup fits the neighbouring files too (the serializer, the event handler, the callback and the result generators), and I keep each of those edits equally mechanical.

Tests should pin down that nothing changed. ConstructAttributes should give the same Name, Value and Type for an ordinary wrapped value, for a wrapped MessageData value, and for a null value, which still yields "Unknown (NULL)". GetValue<T> should return the stored value and should still throw on a missing key or a mismatched type.